The model-building Initialize-* cmdlets, such as Initialize-VcfCbBackupLocation, take their verb from the wrong PowerShell verb group. They should use the standard data verb so the project builds cleanly. Users must still see the same Initialize-* command names on import.

InitializeVcfCbBackupLocation declares its cmdlet attribute with VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize is defined on VerbsData, not VerbsCommon. So the reference probably fails to compile, unless something else supplies that member, which still needs a look. I am switching it to VerbsData.Initialize. The constant's value is still "Initialize", so the exported name stays Initialize-VcfCbBackupLocation. The noun, ConfirmImpact.None and OutputType all stay as they are. I could write the string literal "Initialize" instead, but the typed constant keeps the verb tied to the approved list.

The same mistake repeats across the Initialize-* cmdlets in the CloudBuilder and Srm model namespaces, for example VcfCbNetworkPool, VcfCbCpu, SrmSessionInfo and SrmDnsSetting. Every one of them needs the same fix, or the build stays broken. A test should check that the module builds, that each Initialize-* command resolves by its existing name, and that importing the module raises no unapproved-verb warning.